When a new domotic block has not been checked or saved yet, the time-program button still opens the lighting or chronothermostat schedule window for it. Those schedules should always attach to a properly verified block, just as scenarios should.

Right now the time-program button looks at cmbTipologiaBloccoDomo. Index 0 shows a warning. Indexes 1 to 6 open FormProgrammaOraroIIlluminazione, and index 7 opens FormProgrammaOrarioCronotermostato. Both hand over impianto and blocco exactly as they are in memory. If the user changed the type or never saved a new block, the schedule form probably gets an object whose fields or id don't match what is stored. Any slots it writes would then hang off the wrong record, or off no record at all.

The form already has VerificaBlocco, so I'll call it at the start of both branches rather than write a second set of checks. The scenario form gets the same treatment, calling VerificaScenario before opening FormProgrammaOrarioScenari. The index 0 warning path stays as it is. I still need to check whether VerificaBlocco can fail or show a message, and whether the schedule form should stay closed in that case. A test should open the schedule on a freshly created block of each kind and confirm the slots are tied to that block's stored id.